Importing an Excel sheet fails on category columns in two ways. If a column header has a ')' before its "(REF " part, the header is read wrongly instead of using the closing parenthesis of the reference. When a category appears as both a reference column and a name column, the two columns end up in each other's slots. As a result, references and names are swapped or lost. Both header forms should import correctly.

When the header is parsed, kPos1 marks where the reference marker was found. The closing position kPos2, however, comes from searching vsHeader from the start. Any ')' earlier in the title, for example in a descriptive prefix, is taken as the closer. That puts kPos2 before the marker, and the substring length computed from the two positions goes negative. I'll start the search at kPos1 so only a ')' after the marker counts. The existing error 4442 for a missing ')' still covers headers with no closer after the marker. I'm keeping the Ordinal comparison. I'll also rewrite the comment so it describes the new behaviour instead of the bug.

The second problem is in the block that fills ExcelCatCols when a name has already been seen. A CatRef column is written into mdcolVocRefCont, and a CatName column into mdcolVocRef. Both the null checks and the assignments are crossed. I'll pair CatRef with mdcolVocRef and CatName with mdcolVocRefCont, checking the matching slot each time. If that slot is already taken, the branch still falls through to error 4444 as a duplicate. Later readers of these fields probably assume this pairing, but I still need to check that. Tests should cover three cases. First, a header with a ')' before "(REF " parses to the right name. Second, a ref column plus a name column for one category land in the right fields. Third, a repeated ref column for the same category is logged as a duplicate and ignored.